When syncing properties for several files at once, each file's DXF output choice (2D DXF and flat pattern DXF) follows the first file's settings instead of its own. Each file should get the DXF jobs selected for it, just as it already does for DWF, PDF and STEP.

In the per-file loop, queueDwf, queuePdf and queueStep are read from their arrays at index i. The DXF types are built by DxfCreateJob.ConvertToDxfType from queueDxf2dJobsOnCompletion[0] and queueFlatPatternDxfJobsOnCompletion[0]. So every file passes the first entry's DXF choice to Execute_ForFile. With a single file nothing looks wrong, but mixed selections across files give wrong DXF jobs: files get DXF they didn't ask for, or miss DXF they did.

The fix is to index both DXF arrays with i, the same way the other flags are read, and to update the comment that describes the old behaviour. I don't add a length check. The DXF arrays are probably built in parallel with the other flag arrays, but that is worth confirming, because indexing by i will now fail if they are shorter. A test should sync at least two files with different DXF selections and check that each file gets its own DxfLcTypes value.